The default database subfolder paths under bbdd\defecto\ use lowercase names ("datos", "imagenes", "sinopsis"), which do not match the capitalised folder names the application expects on disk. The default data, image and synopsis folders should resolve with consistent, matching casing, so lookups and comparisons behave predictably.

Sistema builds its default database locations by appending "datos\", "imagenes\" and "sinopsis\" to d_def_bbdd. Windows paths are case-insensitive, so file access probably works today. But any ordinal string comparison, display, or path equality check against folders spelled "Datos", "Imagenes" and "Sinopsis" would fail or look inconsistent. I'll capitalise the three segments in def_datos, def_imagenes and def_sinopsis. The parent pieces, d_programa, d_bbdd ("bbdd\") and d_def_bbdd ("defecto\"), keep their existing casing. The logo class is changing in the opposite direction at the same time, lowercasing "configuración\" and "errores sistema\".

I still need to check where these three fields are compared or concatenated elsewhere, for example against d_datos or d_imagenes, or in copy routines. Those places should not carry their own lowercase literals for the same folders. A test should assert that each def_ path ends with the capitalised segment under d_def_bbdd, and that copying defaults still finds the folders.